The settings file records the type of each value it holds, and loading will create any type the file names, including arbitrary framework types that settings never contain. A file altered by hand or by another program can therefore make loading build unexpected objects. Loading should create only the types settings are actually made of, and treat a file naming anything else as a damaged file.

Today the serializer settings use TypeNameHandling.Objects together with the converters from GetConverters(), and no binder is given. Newtonsoft therefore resolves whatever "$type" the file names and instantiates it. Our own values are the app's types, primitives, strings, enums and framework generic collections of those, so anything else from the framework is unneeded. I could list the allowed types by name, but that list would have to change every time a new setting type appears. Instead I'll derive from DefaultSerializationBinder and filter what it resolves. Anything outside the System and Microsoft namespaces passes, which covers the app's types without upkeep. Primitives, enums, string and object also pass. A framework generic type passes only if it is enumerable and every generic argument passes the same check, applied recursively, so List or Dictionary of our types work.

When a type is refused, the binder throws a JsonSerializationException so the file fails to load the way a damaged one does. The existing load path probably already handles that case, but I still need to check how it recovers. Non-generic framework collections and arrays of framework types are refused, and that looks fine for what settings store. A test should write a file whose "note" value names System.Text.StringBuilder. It should then check that GetValueOrDefault returns null for that key instead of a built object.